The loop that stamps the cursor dot into the trail texture is hard to read. Its loop variables are named x and y, but x walks rows up to the dot's Height and y walks columns up to its Width. A comment has to warn that the index formulas depend on this swapped naming. The corner point is called x_coord although it holds both coordinates. I want the code renamed so the names say what they mean, with no change to what gets drawn. That way the next person can change this loop without misreading it.

The dot-stamping loop computes the dot's top-left corner by centring m_dot on the cursor and stores it in a Point named x_coord. It then loops x from 0 to m_dot.Height and y from 0 to m_dot.Width. It reads the trail pixel at x_coord.X + y + (x_coord.Y + x) * m_draw_texture.Width and the dot pixel at y + x * m_dot.Width. It adds the dot's alpha to the trail alpha, or sets it to 0xFF when the sum exceeds 255. The arithmetic is right. Only the names mislead: x is a row and y is a column. That is why a comment had to explain the swap.

I rename x to row and y to col, x_coord to dot_corner, and actual_alpha to trail_alpha. With those names I can drop the swap comment, because the formula reads naturally as column plus row times width. I could instead keep the names and swap the loops, but that would change the traversal order and mix a behaviour change into a pure rename. Renaming alone keeps every index expression the same, just spelled differently. I keep the comments about the dot being centred, the out-of-range catch, and the capped alpha accumulation, since they still hold.

Nothing else needs to change, because all the renamed identifiers are local to this block. The known edge behaviour stays as it is. A dot near the texture edge still indexes outside m_pixels, and the catch still skips the rest of the dot and that frame's upload. A test, or a careful manual check, should confirm that the trail looks identical before and after, both in the middle of the screen and near the edges.